In the stroboscope visual behaviour, the field that holds the time since the effect started is called `deltatime`. That reads like a per-frame delta, and it sits right next to `Pause.DeltaTime`, so the code is confusing. The field should have a name that says it holds accumulated elapsed time. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear field names across behaviours and factories.

Today `StroposcopeVisualBehaviour` keeps a float `deltatime` that starts at 30. `StartStroposcope` sets it to 0. In `Update`, while the effect is active, it grows by `Pause.DeltaTime` each frame, and it is divided by `visual.PingPongDuration` to drive `Mathf.PingPong`. When the effect is off, the colours go back to `StartColor` and the field is set to zero. So the value is an accumulator, not a frame delta. The name hides that and invites the mistake of treating it as one, especially in the line `deltatime += Pause.DeltaTime`.

I'm renaming it to `elapsedTime` and keeping the initial value, the resets and the arithmetic exactly as they are. The field is private, so only the declaration, `StartStroposcope` and `Update` need touching, and the compiler will flag any use I miss. A comment would fix the meaning in only one place, while the rename fixes it everywhere the field is read. No test should notice any difference. At most, a check could confirm that the colour lerp still ping-pongs over `PingPongDuration` after `StartStroposcope` and falls back to `StartColor` when the effect stops. The same cleanup is renaming fields elsewhere, for example `pc` to `swinger` and `gObj` to `references`.